Cancelling a POS sale's tax invoice leaves it half-removed. The invoice header disappears from sale_tax_m, but its lines stay in sale_tax_d as orphans under a number that no longer exists. Cancelling should take the invoice away whole: the header, every line under it, and the link from the sale's own rows. Otherwise stale lines build up, and they can surface against a later invoice that reuses that number.

PosDelTax handles a cancelled POS sale. When it finds a tax number (sTaxNo not empty), it runs a delete on sale_tax_m where midx equals that number. Nothing touches sale_tax_d, so the detail lines stay behind. I'd rather not depend on a cascading key, because the code already deletes each table explicitly and I'm not sure the schema cascades. So I'll build a delete on sale_tax_d for the same midx and run it just before the master delete, inside the same branch. It follows the same sSql pattern and calls _db.ExecuteNonQuery. Putting the detail first also works if a foreign key from detail to master exists. When sTaxNo is empty, both deletes are skipped, same as now. I should still check whether other invoice-cancel paths in this class drop only the master row.

For the test, I'll seed two sale_d rows for sale 301, both carrying taxno 20009, plus one sale_tax_m header and one sale_tax_d line under 20009. Then I call PosDelTax(GVar.Db, 301). The test should check that it returns true, that no rows are left in either tax table for midx 20009, and that both sale_d rows now have a null taxno. That last check matters: it shows the sale itself is unlinked, not just the invoice removed.